The comment on the target counter in this evocation spell's OnCastStop explains that blocked and AI-less creatures still use up some of the six target slots. It says nothing about immune creatures, so readers cannot tell whether those use up a slot too. The comment should state that immune creatures use up none.

In OnCastStop, currentTargets starts at zero against maxTargets of 6. The existing comment says every living agent that is reached counts toward that cap, even ones with no line of contact or no AI. A reader who wants to know why a spell hit fewer creatures than expected would also ask about immune creatures, and the comment does not answer that. The intended behavior is that immune creatures are skipped before the counter increments, so they never use up any of the six slots. Before I write that down, I still need to check the loop and confirm that the immunity check runs ahead of the increment.

This is a documentation-only change, so behavior does not change and no code moves. Another spell file in the same namespace has the same comment at the same place, so it gets the same added sentence to keep the two consistent. If someone wants a test, it should cast on a mix of immune and non-immune creatures within reach and check that the immune ones do not reduce how many of the others are hit, up to six.